The work item query data access code no longer builds against the current shared definitions. It still uses old enum member names for clause types, entity types and data types. It imports namespaces that have moved or gone away, and one where-builder takes an attribute model type that the callers no longer supply. Until this is fixed, the query engine cannot be compiled or shipped. The code should use the current names and types while behaving as before: output, filter and sort clauses are built the same way for single-application and all-applications searches.

Right now this partial of CWorkItemQueryDA refers to EClauseType.SELECT, EClauseType.WHERE and EClauseType.ORDER. It also uses EntityType.Public, EDataType.Integer and EDataType.Bool, and imports Prirenor.ODS and PrireNor.Organization.Entities. BuildWhereExpressionFromQueryParameter is declared to take a PrireNor.Web.Interfaces.PAL.Model.AttributeVO. The sibling files of the query DA are being moved to the same vocabulary at the same time. One of them collapses EClauseType.OrderBy and Sort into Order. Another renames EAddToClauses.Close and Open_Closed to Closed and Both, and EDataType.Date to DateTime, and both of them swap Prirenor.ODS for PrireNor.WFES.Query.DA.Ods. So the cause is plain drift between this code and the enums and namespaces it compiles against. Nothing in the logic itself is the problem.

I want a pure rename pass. The clause type members become Select, Where and Order at every call of AddClauseToBuilders and in both switch statements inside it, the single-app branch and the per-application branch. The short-circuit `IsSingleSearchApp(...) || eClauseType == EClauseType.Order` has to keep exactly the same meaning. Otherwise sort clauses would end up on the per-app path, and they are meant to be equal for both select statements. Integer becomes Int in the condition that sends Int and LongText to the leading-% LIKE on the first value. Bool becomes Boolean in the value formatter that returns "1" for true. The Ods import moves to PrireNor.WFES.Query.DA.Ods, and the Organization.Entities import goes, since nothing here probably still needs it.

The entity type check needs the most care. Three places test the type: the table choice for all-apps searches, the fallback to a PV-prefixed name in single-app searches, and the alias passed when joining a related entity through htIDs. I map Public to EntityType.Parameter. A sibling file makes the same decision: it switches `!= EntityType.RegularEntity ? Source : PVPrefixToken + Name` to test against Parameter. With Parameter everywhere, the PV-prefix rule means one thing across the query DA. The nearby comment still talks about "public entities". I keep the branches as they are, because changing which entities get the PV prefix would change the generated SQL table names.

For BuildWhereExpressionFromQueryParameter I switch the parameter to CAttribute. It only reads `attrib?.Type` and `attrib?.MaxLength`, falling back to param.DataType and param.MaxLength when attrib is null, so the null path stays intact. The other way would be to build an AttributeVO at each call site. The PAL layer does offer GetAttribByXPath to map a CAttribute to that VO, but it copies only Id, the type as an int, and RelatedEntity, with no MaxLength. Taking CAttribute directly avoids that loss and an extra conversion. I still need to check every caller, and whether CAttribute exposes MaxLength under that name, before I call this done.

Beyond this file, any other caller of AddClauseToBuilders or of the where builder must use the new members too. The sibling files are handled in the same pass. I'll search the rest of the project for leftover references to the old names and to Prirenor.ODS.

Tests should first of all confirm the project compiles. After that they should pin behaviour. A Parameter entity in a single-app search must produce the PVPrefixToken name, which AddClauseToBuilders rewrites to the open and closed table prefixes. An all-apps search must use PVTableAlias for Parameter entities and the user's alias otherwise. A Select clause must land in both the open and closed sorted lists, a Where clause in all three where builders, and an Order clause in the single-app branch even for all-apps searches. Int and LongText filters must take the LIKE branch, and Boolean true must format as "1".